The storage client builds every request URL by hand through its own string-joining helper, separate from the authenticated web client it also creates. I want each client to target the account's root on the server once, so that every request only passes its path relative to that root.

Right now `Client()` creates a `WebClient` with the `X-Auth-Token` header. `Url(path)` separately joins the trimmed `ServerUrl`, the account name and the path, and both `ListFolders` and `Delete` wrap their path in it. I want the web client to carry that root itself, as `BaseAddress` set to the trimmed server URL plus account name plus a trailing slash, so calls pass the bare relative path and the helper goes away. Keeping both would mean two sources of truth for the account root.

The selective sync view model calls `ListFolders("")` for the top level and then `parent + name + "/"` for nested folders. So an empty path must resolve to the account root itself, and nested paths must keep their trailing slash so they resolve under it. Because `BaseAddress` resolves paths as relative URIs, a path with a leading slash or ".." segments would no longer simply be appended to the account root. Callers probably never pass such paths, but that still needs a look. A test against the local storage server should pin that the root and nested listings return the expected folder names, and that `Delete` removes the intended folder under the account.